When a form is saved to a file, destroyed, and then loaded back from that file, the loaded copy should come back intact. It should keep its controls, their types, bounds and contents, and an id lookup should return the new controls. Today this round trip does not work, so saving and reloading layouts is unreliable.

The protected Destroy on GLUObject clears _parent and tag and sets destroyed, but it leaves id in place. A destroyed control therefore probably keeps its id registered, so loading a saved copy that carries the same id (for example "sendButton") collides with, or resolves to, the dead object. GetObjectByID then fails to return the freshly loaded button. Releasing the id by setting it to "" in Destroy frees that slot for the reloaded object. Whether assigning "" actually unregisters the id from the lookup still needs a look at the id setter.

There is a second problem. A part that is also a child can be reached twice during teardown, so the static Destroy should skip objects already marked destroyed. Related to that, RemoveChild has to tolerate a control whose orderList and _children are already gone. The test should save a form holding mixed controls, destroy it, load it again, and then check names, types, layout, texts, items and date. It should also check that GetObjectByID("sendButton") returns the loaded button.